When the de-icing fluid depot refills, it stops as soon as it reaches the lower "refill at" threshold and then jumps straight to the maximum refill level. The depot receives fluid it was never charged for. Loading should continue until the maximum refill level is actually reached, so that payment matches the fluid delivered.

In the refill loop, each step adds num litres to currentDeicingFluidLevelLiters and calls PayForDeicingFluid for that amount. It then compares the truncated current load, GetDepotLoadInPercent() times depotCapacityLiters, against the truncated depotCapacityLiters * RefillAtPercentage. Once that check passes, the level is set to the truncated RefillMaxPercentage level and the loop breaks. RefillAtPercentage is probably the threshold that starts a refill and is lower than RefillMaxPercentage, so the loop stops early. The gap between the two levels is then credited for nothing. The fix is to test the stop condition against RefillMaxPercentage. The clamp value stays the same, and I'll update the comment to match.

Any overshoot on the last step is still clamped down to the max level. That step's payment was already made on the full num, which I leave as it is. I keep the truncation of both sides to whole litres. A test should start below RefillAtPercentage and check that the loop runs until the max level. It should also check that the total paid roughly equals the litres added, and that the final level equals the truncated max level.